When I edit a command of another type and switch it to the image type, the form crashes because the image list and mask choice are empty. Switching to the image type must show the images and masks with the first image chosen. With no images at all, the command cannot be saved. After switching to the jump type, Save must still be available.

In the type-change handler, the image branch hides the delay and goto panels. It then reads dataGridViewImages.CurrentCell.RowIndex on the assumption that the grid already holds rows and a current cell. That holds for a new command or an image command. When an existing command of another type is edited, the grid and comboBoxImageMask were never filled, so CurrentCell is null. I fill them only when the grid has no rows: the mask titles from StorageAction.ImageMaskTitles with index 0 selected, and the grid through UiHelper.FillImageView with imageList[0] chosen. Filling every time would reset a choice the user has already made, so I avoid that.

When imageList is empty, there is nothing to pick. That case now hides the image, delay and goto panels and disables buttonSave. For the goto type, Save is probably left in whatever state the previous type set, so I enable it there. The Save path itself should report a missing jump target, though I still need to check that it does. Tests should switch an edited delay command to the image type without a crash, check that the first image and mask 0 are chosen, check that Save is disabled when there are no images, and check that Save is enabled after switching to goto.